The XML doc comment describing how moving the mouse over the chart hides the edit boxes is attached to the `lastMousePosition` field rather than to the `PictureBox_Main_MouseMove` handler it describes. IntelliSense and generated docs therefore show it on the wrong member. It should document the handler.

Right now the `''' <summary>` block sits directly above the `Dim lastMousePosition As Point` declaration. In VB, a doc comment binds to the next declared member, so it documents the field, not `PictureBox_Main_MouseMove`. The text describes the handler's behaviour: hiding the edit boxes on mouse movement and restoring their text from TextInfo and TextWXXQ. The handler ends up with no documentation, and the field carries a misleading one. The compiler may also warn, since the comment describes a method but is applied to a field.

The smallest fix is to move the field declaration above the comment block, so the summary sits directly over the `Private Sub`. I'm not adding a separate comment for the field. Its use is explained by the inline Mono note inside the handler. Behaviour is unchanged: the field's scope, type and the handler's `Handles` clause stay as they are. There's nothing to test beyond checking that the build is clean and the tooltip now appears on the handler.